When the app runs under Mono, the Add Link dialog does not behave as it does on Windows. Typed URL values may not reach the Links row when Save is pressed. Right-clicking a textbox shows Mono's built-in menu instead of the form's own context menu. Both should work as on Windows.

In frm_AddLink, btn_Save_Click calls bs_Links.EndEdit() and then sets DialogResult to OK. On Windows Forms, EndEdit pushes the bound controls' values into the current row. Mono's EndEdit leaves those values out, so the link row can be committed empty or stale. Form load also does nothing about context menus. Mono gives every TextBox a built-in ContextMenu, and it shows that instead of any ContextMenuStrip the designer set.

I'll call the shared helpers from the extension module rather than patch this form on its own. Save becomes EndEditPulled, which writes each binding's value through the CurrencyManager and then ends the edit. Form load calls UseContextMenuStrips, which walks the control tree and clears ContextMenu only where a ContextMenuStrip exists. The other dialogs get the same calls, and the callers switch to AddNewCurrent, so RemoveCurrent on Cancel still removes the new row. To test under Mono: typed values should survive Save, and right-click should show the designer strip.